Each test class (menu, challenge, penalty) keeps its own copy of the helper that splits a run's output into screens, and its own helper for turning a key/value list into a prefs file. That is repetitive and easy to let drift apart. The test harness itself should offer both, so tests can call them directly. Optional prefs entries should be passable without extra branching.

Right now PlayerRun.PrefsWith takes a Dictionary<string, object>. It writes each entry as a row tagged "int", "float" or "string". Because building dictionaries inline is clumsy, MenuTests and ChallengeTests each wrap it in an identical Prefs(params object[]) helper. They also each carry a Screens helper that splits Output on "scene: ", and PenaltyTests has the same Screens helper. PenaltyTests' Saved builds a dictionary and adds SavedGroupTeams only when it is non-null.

I'm moving Screens onto PlayerRun as an instance method, with a comment noting that the text before the first screen comes first. I'm changing PrefsWith itself to take alternating keys and values as params object[], not adding an overload beside the dictionary version, because most of the callers I know of already go through the key/value form. A null value is skipped, so Saved can pass groupTeams unconditionally. An odd-length argument list would throw when reading i + 1, which is acceptable for test code. Every caller of the old dictionary signature has to move over, probably including some in files I haven't updated yet. The tests that seed prefs should behave exactly as before.